After "Salva ed esci" writes the full record to SchedaDislipidemieOutput.xml, the close routine overwrites that file with an empty record. The host application then reads an empty result and the saved data is lost. The close step should keep the saved record.

In this file, the "Salva ed esci" path saves docScheda to SchedaDislipidemieOutput.xml under Personal\belraRio\QuickDislipidemie 2. It then closes the window. When the close comes from the menu, exitFromMenu skips the prompt, and the closing handler writes an empty record from CreaSchedaDislipidemieXMLVuota. That write exists so the host never reads stale data. But it does not know a real record was just written, so it overwrites it. I add a schedaSalvata field on Window1 and set it right after docScheda.Save returns. If Save throws, the catch shows the message and the flag stays false, so the empty record is still written. The closing handler's empty-record save then runs only when the flag is false.

I use a flag rather than reordering or removing the empty write because the empty write still matters for a plain menu exit without saving. I need to check that nothing resets the form and reuses the window after a save, because that would leave schedaSalvata stale. A test should check two things: Salva ed esci leaves the full record in the output file, and a plain menu exit still leaves an empty record.